The business classes, bWaiveCharges among them, still wrap and rethrow their errors through the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The project's error wrapping is moving to a new name, and these classes should use it too. Callers should keep getting a wrapped error that carries the method and module name, and the code comments should name the helper that is really called.

In bWaiveCharges, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any exception and throws the result of VSTLError(ex, methodName, gModuleName). The comment above the IIf assignments in FillProperties also says that a value too large for a Short column such as Status is rethrown through VSTLError. The wrapping helper is being renamed to LANVOVEXError across the business classes. bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail change in the same way, so this class should match them. I keep the arguments exactly as they are, the exception plus the literal method name plus gModuleName, so the wrapped error carries the same context as before. I considered keeping a VSTLError alias and leaving these call sites alone. That would leave two names for one thing and comments that drift, so I point the calls straight at the new name.

The comment has to change with the code, or it will name a helper that is no longer called here. The IIf conversion problem it describes stays as it is. I still need to check the whole project for other VSTLError references, since any one left behind would fail to compile if the old name goes away. I also need to confirm that LANVOVEXError has the same signature and return type, because Throw needs an exception. A test should force a failure in each method, for example a DBNull-free oversized Status value in FillProperties, and check that the thrown error names the right method and module.